The parameters of ReHeroUp in GeneralsModel are called num1 and num2, which hides what they are. They are the talent IDs to lock when re-rolling a hero's talents. Callers and maintainers should be able to tell this from the signature alone.

ReHeroUp builds a request with hero_id. When num1 is non-zero it adds lock_talentId1. When num2 is also non-zero it adds lock_talentId2. It then pushes UPDATE_TALENT under HEROINFO_OPERATE. The request keys show what the numbers are, but the parameter names don't, so a caller reading the signature has to guess. I'll rename them to lockTalentId1 and lockTalentId2 to match the keys they fill. I'll also update the comment that explains the rule that a lone second ID is dropped. I'm not changing that rule: zero still means "no lock", and lockTalentId2 still counts only alongside lockTalentId1.

This is only a rename. The order, types, and wire keys stay the same, so positional callers keep compiling and sending identical requests. Any caller using named arguments (num1: or num2:) would break. I still need to search the project for those. A test, if one is added, should check that the request for each zero/non-zero combination has the same keys as before.